In the Wolf & Eggs game, a game over can fire more than once. Once misses reach the limit, any later miss still in progress during its wait calls GameOver again. The game should end exactly once, on the miss that reached the limit.

In the miss handler, brojacIspustenih goes up (by 0.5 when daLiJeZecAktivan is set). When it reaches the limit, krajIgre is set and RoditeljJaja is deactivated. After a wait, the handler checks again whether brojacIspustenih >= brojPropustenihJajaPreKraja and, if so, calls GameOver. Several misses can be waiting at once. Every one whose wait ends after the counter has crossed the limit passes that check, so GameOver runs once per waiting miss. That probably repeats the score saving, the high-score write and the game-over screen.

A method-level flag that only the miss crossing the limit sets is simpler than guarding on krajIgre or on some shared state. Each invocation decides locally whether it is the one that ends the game, and the later waiters skip GameOver. I should check that no other path depends on the repeated calls. A test should produce two overlapping misses around the limit and assert that the score is reported exactly once.